Calling SetMasterVolume on the audio manager currently scales the stored per-effect volumes (jump, game over, score, coin), so repeated calls compound. Two calls with 0.5 leave a 0.6 coin volume at 0.15, and raising the master volume again can never restore the original levels. The master volume should behave like a normal volume slider: it is applied on top of each effect's own volume and never changes those values.

Today SetMasterVolume clamps its argument and sets the shared audioSource volume to it. It also multiplies jumpVolume, gameOverVolume, scoreVolume and coinVolume in place. That in-place multiplication is the cause. Each call compounds on the last, and turning the slider back up never restores the levels. It also double-attenuates anything that plays through the shared source using those stored volumes, probably via PlayOneShot scaling. I'll keep the clamped value in a masterVolume field that defaults to 1, stop touching the per-effect fields, and apply the factor at play time. The pooled coin source gets coinVolume * masterVolume. The shared source's volume is set from masterVolume when it is created, so a value set before setup still takes effect.

I still need to look at the jump, game-over and score play paths. If they use the shared source, its volume already carries the master factor. If any of them plays through a temp or pooled source, it also needs the multiplication. A test should call SetMasterVolume(0.5) twice and check that coinVolume is unchanged and the coin source plays at coinVolume * 0.5. It should then call SetMasterVolume(1) and confirm full volume returns, and check that out-of-range inputs are clamped.